The same few operations on networks go by different names depending on which file calls them. Reading the network type from team custom data, loading or saving a new network, looking up a network by team ID, and working out its storage folder each have several spellings. That makes the invitation, team-deletion and creation paths hard to follow and easy to get wrong. Each operation should have one name that every call site uses, with unchanged behaviour.

In the invitation handler, the type is read from invitation.TeamCustomData through GetNetworkTypeFromXML. Other files do the same job through SyncInfo.Instance.GetNetworkType or GetTypeFromCustomData. Accepting an invitation calls LoadFSNetwork or LoadOLNetwork with true and keeps the result in checkOLNetworkMsgs, while the creation code calls SaveNetwork(…, true) for the same "save and serialize" step. OnTeamDeleted uses GetOLNetworkByTeamID and GetFSNetworkByTeamID. Folder resolution appears as both CreateFileSharingNetworkDirectory and GenerateFilePath. I am merging each group under one name: ExtractNetworkType, addNetwork for both network kinds, getOLNetworkFromTeamID and getFSNetworkFromTeamID, and getStorageFolder. I am also adding the d alias for RentaLin.SnString alongside the same alias in the sibling files, though what it is needed for here is unclear. Renaming in place is better than keeping thin wrappers under the old names, because wrappers would leave the inconsistency that makes the code hard to read.

The risky part is addNetwork. It now replaces the two Load methods, whose bool result drives checkOLNetworkMsgs, and SaveNetwork, which persists to the private and inner paths. It probably needs overloads, or a shared base parameter, that keep the bool return and the serialization. I need to check that, and that no other caller still uses an old name. Tests should cover accepting FS and OL invitations and the value of checkOLNetworkMsgs afterwards, deleting a team of either kind, and type detection for OnlineBackup versus other custom data.